Calling Replace on ReplaceableSpecializedObservableCollection with a list of a different length still raises a Replace notification. Replace is meant to keep the count, so listeners that trust it get out of step. A change in length should be announced so that listeners rebuild their view of the collection.

At present Replace clears the list, adds the new items, and always raises Replace with the new list, the old items and index 0. The comment beside it tells handlers to cope with lists of different lengths, but a Replace event implies the count stays the same. Consumers that adjust positions from such an event (probably the merged collection, among others) drift when the lengths differ. I could split the change into a Remove and an Add, or a Replace plus a tail Add or Remove. A Reset is simpler and honest, so I raise Reset whenever the old and new counts differ and keep Replace when they match. The class summary and the comment need the same wording.

The collection test should replace "a" with "b" of the same length and check that it is a Replace whose NewItems and OldItems match. It should then replace with "c","d" and check for a Reset and three events in total. In the same class, Add raises no index and Remove raises nothing at all, so a merged collection cannot place them. Add should carry its index, Remove should notify with its index, and the merged-collection test should pin both.